When the pending-operation queue is flushed, the count it returns includes operations the server refused and that were dropped, not just the ones the server accepted. The count should report only operations the server actually took, so callers and tests don't treat refusals as delivered work.

Right now ProcessPendingAsync collects every finished operation into the done set. An operation counts as finished when the result is a success or a non-retryable failure, and in the refused case it only logs a warning that the operation was dropped. The method then returns done.Count, so a refused operation is counted the same as an accepted one. The done set still has its own job, which is probably deciding what leaves the queue before Save(now). Because of that I don't want to split or repurpose it. Instead I'll add a separate taken counter that goes up only on the success path, keep the warning on the refusal branch, and return taken. Retryable failures still go through the retried bookkeeping and add nothing to either count.

The installer test should check this directly. It queues an Install behind a 503, then enqueues a ConfirmDownload with a fresh DownloadId, which the server should probably refuse. Then it lets installations succeed and asserts that processing returns 1. The test name should also say that refused operations are dropped.